When a block prefab fails to load, streaming gets stuck. Objects waiting on that prefab sit at the front of the activation queue, and every object queued behind them never appears. Separately, objects baked into lightmap 0 come up without their baked lighting. A failed load should only lose its own objects, and the rest of the scene should keep streaming in. Every valid lightmap index, including the first, should be applied.

The load callback decrements _loadingCnt and then enqueues res.item.res as a GameObject into _instantiatePendingQueue. When res.item is null, that dereference probably throws, so nothing reaches the instantiate step. The prefab's key stays in _loadedOrLoadingSet, which never removes keys, with no instance behind it. The activation loop only peeks at the head of _activePendingQueue. Per its own comment, an entry whose prefab is not instantiated yet stays at the front and blocks everything behind it, so one failed prefab stalls the whole queue.

I considered removing the failed key from _loadedOrLoadingSet so that a later request could retry the load. But the class documents that keys are never removed, and a retry could simply fail again. Instead I will record the failure in a separate set of failed prefab names and skip the enqueue for that load. In the activation loop, a head entry whose prefab is in that set gets dequeued and dropped, so the entries behind it can move forward. I still need to check whether a dropped entry should count toward MaxActivationPerFrame. Not counting it is probably fine, since dropping is cheap.

The lightmap check currently uses lightmapIndex > 0. The object data defaults lightmapIndex to -1, meaning no lightmap, so index 0 is a real lightmap. The check should be >= 0. A test should cover three cases: a failed prefab's objects get dropped, objects queued behind them still activate, and an object with lightmap index 0 receives its index and scale offset.